In the reservation code, ValidateCompany and ValidatePostalCode both keep their result in a local named bRet. That name reads like a boolean return flag, but it holds a CompanyItem or PostalCodeItem object. This misleads anyone reading or debugging these helpers. The locals should get names that say what they hold. Behavior, logging and return values must stay exactly as they are.

Right now ValidateCompany creates a CompanyItem from database, contractLogManager and informationContractLog, calls Get(crsCompanyName) inside a try, and logs a warning about the company name if that throws. It returns the item either way. ValidatePostalCode starts its local at null, creates the PostalCodeItem and calls Get inside the try, logs any exception as a warning, and returns the local. That can still be null if the constructor itself threw. The problem is the name bRet, which suggests a bool. I'll rename the two locals to companyItem and postalCodeItem, matching their types.

I'm not restructuring anything. In particular, I'm not moving the PostalCodeItem construction out of the try or changing the null initial value, because that would change what callers get when construction fails. The exception handling and LogProblem calls stay as they are. Both locals are private to their methods, so no callers are affected. There is no new behavior to test. The existing tests around company and postal code validation should pass unchanged, including the one where Get throws and the item is still returned.